The monitor's property pages in the desktop look and behave differently from their layout forms. The retry-wait and script-wait pickers do not show hours and minutes. The relation list on the Contents page does not have the usual window background, and a click on an item does not check it. The script controls are not inside their Start and End frames. On the Alerts page the Configure button is missing or does nothing, and the threshold choices show raw enum names instead of translated text. A change made on the security panel is judged wrongly as a change to the page. The pages should match their layouts and work as the schedule pages do.

Each property group of SyncMonitor is built by ApplyLayout, which copies the named controls from a layout form onto the page. The copy does not carry everything, though. The layout pickers show hours and minutes, but nothing on our side sets a mask on dtpMonRetryWait or dtpScriptWait before their Value is assigned from RetryWait and ScriptWait. So they probably fall back to a default format. The Contents page also fills lstRelations without setting BackColor or CheckOnClick, so the list does not look or act like the layout's list.

On the Scripts page, the layout holds txtScriptOnStart, cmdScriptOnStart, dtpScriptWait and lblScriptHoursMin inside frameStartScript, and the finish text box and button inside frameEndScript. The copy probably places them without that parentage, so they sit beside the frames instead of in them. I'll add each control to its frame's Controls after ApplyLayout runs. This matches the fix the schedule's Scripts page needs. The monitor's end frame has no threshold combo, so only the text box and the button go there.

On the Alerts page, cmdAlertConfigure is not in the list passed to ApplyLayout, so it never reaches the page. I'll add it to that list. I'll also route its click through the existing button handler: a new PropGroupAlerts case that compares hWnd with the button's handle and calls fDesktop.ConfigureAlerts(). Reusing the desktop's own alert setup is better than writing a second dialog. For the threshold combo, the loop adds Level.ToString, which shows names such as miWarning. I'll use SPI_Msg instead, 854 for warning and 856 for error, in the same way the "none" entry already uses SPI_Msg(7). The item values stay CInt(Level), so selecting the stored AlertThreshold works as before.

The change check in MonitorFormChange needs the most care. When FromClose is set, it compares the page's values with the rows it read and sets FormChanged to match. The security panel reports a change without a control, so it passes IntPtr.Zero. That call currently goes to the other branch, which is probably a per-control path that cannot map a zero handle to anything sensible. I'll send a zero hWnd through the same comparison as closing. That way the page is marked changed only when the values really differ. One edge case: when MonitorRow is Nothing or detached, that branch sets FormChanged to False, and I'm keeping that behaviour. The early exits for pSkipEvents, a missing parent and the wizard still come first.

Setting MaskInput before Value matters, because the value is then formatted by the new mask. I want the mask on dtpScriptWait and dtpMonRetryWait every time the group is displayed, not only on the first display.

A test should open the monitor's pages through the desktop and check several things. The retry and script waits should show hh:mm. Each start-script control should have frameStartScript as its parent. One click on a relation should check it. The threshold combo should show the translated texts. Clicking Configure should open the alert setup. A change on the security panel should leave FormChanged False when nothing differs, and set it True when something does.